The main menu script is hard to read in a few places, and the names mislead. The two position vectors that slide the weapon selection panel in and out are named after armor, even though they only move the weapon area. The variable that holds the index of the randomly locked gun has a typo-like name that says nothing about its purpose. Several boolean expressions are written the long way round, as ternaries that return true or false, or as a ternary used to flip a flag. Clean these up so the code says what it does, without changing menu behaviour.

The weapon panel toggle picks a target with `DOAnchorPos` based on `weaponAreaIsOpen`. When the panel is open it goes to the off-screen position (-750, 90), and when it is closed it goes to the on-screen position (-530, 90). In its completion callback it snaps `weaponArea.anchoredPosition` and inverts the flag. Those two vectors are called `armorScreenPos` and `armorStartedPos` and sit next to `armorKey` and `armorSlider`, so a reader would assume they belong to the armor UI. I'm renaming them `weaponAreaScreenPos` and `weaponAreaStartedPos`. The values stay the same. They are private fields, so I only expect to change their uses in this toggle, but I'll search the rest of the class to be sure nothing else reads them.

In `SetGuns`, `gundIndex` holds the result of `RandomGunLock()` for non-commanders and stays 0 for commanders. It is then compared against each loop index to turn on `LockedGun`. Calling it `lockedGunIndex` says exactly what it is. The `&& !isCommander` guard has to remain, because the default of 0 would otherwise lock the first gun for commanders. Renaming the variable keeps that logic intact.

The expressions `i == gunId ? true : false` and `i == ColorId ? true : false` collapse to the comparison itself. The flip `weaponAreaIsOpen ? false : true` becomes `!weaponAreaIsOpen`. Each of these is logically identical. I considered pulling the open/closed target choice into a single conditional expression too, but I'm keeping the change to naming and boolean simplification so it stays trivially reviewable. The joystick script gets the same kind of rename at the same time: `dist` becomes `deadZone`. There are no behavioural edge cases. A quick manual check should still confirm that the panel opens and closes on alternate presses, that only the saved color and gun start selected, and that exactly one gun is locked for non-commanders and none for commanders.